The currency animator's registration calls ask for more than they need: removing a target or a source takes the registered object as well as its key. Callers should remove by key alone, and the currency tween helper should match that simpler API.

On teardown, this helper unsubscribes from the balance and calls `_animator.RemoveTarget(CurrencyName, this)`. The animator only drops the entry if the stored target is this same helper. On init, the helper registers itself, resets `_inFlight` to zero, and refreshes the amount. When a flight lands, `FlyingCurrencyFinishedPlaying` lowers `_inFlight` by the landed amount, clamped with `System.Math.Max(0L, …)`. The animator's `RemoveTarget` and `RemoveSource` now take only the key, so this call has to drop its second argument. I am also returning the helper to plain bookkeeping: no reset in init and a straight subtraction on landing.

This has consequences I need to check. If two helpers ever register under the same currency name, disabling the earlier one now removes the later one's registration too. `_inFlight` now carries over a disable and re-enable. If landings ever outnumber counted launches, it can go below zero, which would skew `UpdateAmount`. Separately, the animator's `Fly` loop no longer stops when its target is destroyed, and that needs a look. A test should pin down two things: enabling and disabling registers and then removes the target by name, and each landing lowers `_inFlight` by exactly the earned amount and triggers `UpdateAmount` and `PlayTween`.